Shutting down the chat server's background listener does not work. A worker blocked waiting for a connection ignores a stop request, and calling its abort crashes instead of ending it. Aborting should make a still-listening worker thread finish promptly and free port 8008.

Today `ListenWorker.DoWork` creates its `TcpListener` as a local, starts it, and loops while `_shouldStop` is false. `RequestStop` only sets that flag. A thread blocked waiting for a client never rechecks the flag until someone connects. The fallback is worse: `Abort` logs, clears `mIsAlive`, and then calls `Abort()` again. That is unbounded recursion, so it ends in a stack overflow rather than a stopped thread. Nothing outside `DoWork` can reach the listener to stop it.

I'll make the listener a field and have `Abort` call `listener.Stop()`. Stopping the socket is the normal way to break a blocking accept. A flag or `Thread.Abort` cannot do it. The accept will then throw, so I need to check that `DoWork`'s exception handling lets the thread exit cleanly. The caller has to keep the worker object so it can call `Abort`. A test should start a worker, call `RequestStop`, confirm the thread is still alive, then call `Abort` and confirm the thread joins.